The layer-switching handlers in LayersButtons load the bone and skin materials with a redundant double cast: an explicit (Material) cast and then "as Material" on the same expression. This is noisy and confusing, because it hides which conversion is actually intended. The loads should read cleanly, with one conversion each, while the materials loaded and the toggle behaviour stay exactly as they are.

Right now, in the bone layer handler and in SwitchLayerSkinTransparent, each material comes from Resources.Load with typeof(Material). The result is then cast with (Material) and also passed through "as Material". The hard cast runs first, so the "as" does nothing. A reader can't tell whether a failed load is meant to throw or to quietly give null. I'm keeping only the "as Material" form. It matches how the rest of each line reads, and it keeps the null-on-failure behaviour that these lines probably already have in practice. Resources.Load returns null when an asset is missing, and a hard cast of null doesn't throw either. I'm choosing this over the generic Resources.Load<Material> overload so the edit stays minimal and the paths and structure stay familiar. The paths themselves, like "Materials/bone" and "Materials/skin_transparent", don't change.

The same kind of cleanup belongs in MenuButtons, where Quaternion.Euler is called with newRotation multiplied by 1.0F. That multiply is a no-op, so I'm dropping it. Since nothing changes behaviour, a test only needs to confirm that each toggle still assigns the normal or transparent material as before, and that the menu reset still sets a zero position and identity rotation.